Fetching a subscription's connections snapshot is written out twice, once in the connect path (Attempt) and once in the server measurement path (Measure). Each copy builds the same panel URL from the request's subscriptionId and passes the request headers. If the endpoint path or the way headers are attached ever changes, both places must be edited by hand, and they could quietly drift apart. The fetch should be defined once and shared by both paths, with no change in behaviour.

Today Attempt computes Headers(request) into a local, passes it to ConnectionPolicy, and then reuses the same local for the PanelJson call on "/api/app/v1/subscriptions/{escaped subscriptionId}/connections". Measure builds exactly the same URL and calls Headers(request) itself, using its 20-second timeout token. The two calls differ only in which cancellation token they pass, so the duplication is pure copy.

I will pull the fetch into a small private static helper that takes the request and a token, builds the escaped path and calls Headers(request) internally. Attempt then passes Headers(request) straight into ConnectionPolicy and no longer needs the local. One consequence is that Attempt builds the headers twice instead of once. I should check that Headers is a cheap, side-effect-free read of the request. If it is, recomputing it is fine. I also considered passing the headers into the helper, which would keep one build in Attempt. But then each caller must still assemble headers itself, which is half of what I want to stop repeating. The token stays a parameter, because Attempt uses the caller's token and Measure uses its own timeout.

The profile flag around the fetch in Attempt must stay exactly where it is, set before the call and cleared after, so error reporting still knows the failure happened while fetching the profile. A separate test-fixture tidy-up of the vnext address/port assignment comes along with this change. Existing tests that serve "api/app/v1/subscriptions/sub-1/connections" through the fake panel should still pass for both connect and measure. The thing to check is that both paths hit the same URL with the same headers.